The ribbon popup leaks GDI objects. Every time its rounded shape is rebuilt, the previous Region and the GraphicsPath stay undisposed, and every border paint leaves another path behind. Long sessions slowly use up handles. Separately, key-tip assignment for popup items goes wrong once the top-level tips run out. It should stop cleanly instead of producing bad or out-of-range tips.

When the popup sets its shape, it builds a GraphicsPath of arcs and lines and assigns a new Region from it. Neither the path nor the Region it replaces is ever disposed. The border-painting code likewise builds a path, draws it, and disposes only the pen. I want to keep the current Region in a local, assign the new one, then dispose the path and the old Region if there was one. Assigning the new one before disposing the old means the control never holds a disposed region. In the paint routine I dispose the path alongside the pen.

In the key-tip loop over ribbon.PopupItems, tipCount counts down while top-level tips are handed out, and topLevelFinished flips when it reaches zero. After that the count is left at zero or below, so the later branches probably index topLevelString with a meaningless value. I reset tipCount to 9 at the moment topLevelFinished flips. At the top of each iteration I break once top-level is finished and tipCount is at or past topLevelString.Length. That keeps the index inside the string rather than clamping it later. A test should cover a popup with more items than available tips and check that no out-of-range access occurs. It should also check that repeated resize and paint leave the GDI handle count stable.